After a game over that earns three stars, the gift button and its glow stay on the game over menu. At the next game over without three stars, that stale gift is still showing, so the player can claim a gift they did not earn. A gift should appear only on the game over that offers it.

In ToolsGame, the game over setup already resets the prize coins to prizemincoins so that three stars do not carry over. It also hides the earnings image and text before deciding what to show. The gift objects, giftglowimggameovermenu and giftbtngameovermenu, are never hidden there. Once checkallstarsGameover turns them on, they probably stay on because the menu objects are reused. I will hide both at the same point where the earnings are hidden. Later code, such as the three-star check, can then turn them back on for the game over that actually offers a gift. Clearing them only on the path where stars are missing would be less robust than resetting them first, the same way the earnings are reset.

The test first runs game overs with five plays until the gift hours text is no longer active, capped at 300 tries. It then sets three stars and asserts that the gift button appears. Next it plays a fresh round with one life, dies on spikes, and asserts that neither GiftButton nor GiftGlow is active.